On the graph page, the Battery, Bank and String drop-down lists are probably lost or changed after the Show button is pressed, and most likely after a second press especially. The lists should keep the same options across any number of Show postbacks, so users can keep choosing filters. A regression test should guard this.

Right now the test in Part003Tests checks the options of Battery_DropDownList, Bank_DropDownList and String_DropDownList only on the first load. It then posts once with SelectedNodeID_TextBox set to "3,10-12" and checks only that each of Chart1, Chart2 and Chart3 has an alt text ending in the expected legend. Nothing checks the drop-downs after a postback. A postback bug, such as the lists being filled again, cleared, or doubled when the page reloads, probably needs more than one round trip to show up, so a single post would miss it.

I'll put the post and its checks inside a loop that runs twice. Each pass checks the chart legends again and also checks that all three drop-downs still hold exactly the expected options: the Batteries key-value pairs, B1 to B3, and S1 to S2. Using Assert.Equal on the whole sequence catches missing entries, extra entries and changed order. The page code that fills the lists on postback probably needs a look as well, so that they are not filled a second time.